The boot time that the remoting service reports is wrong. ReturnBootTime gives back a date that has nothing to do with when the machine actually started. The message-display logic compares that date against the timestamp in HDS_Msg.log, so it makes its decisions from garbage. Each call to the statistics API also leaks its buffer. Reading a registry key that does not exist throws, when it should just come back empty.

ReturnBootTime should return the real local boot time, as a string that parses back to a plausible recent date.

ReturnBootTime calls NetStatisticsGet. It marshals the returned buffer into NetStatisticsInfo, and at present StartTime is declared there as an Int64 and fed to DateTime.FromFileTime. The native statistics structure starts with a 32-bit start time in seconds since 1970, not a FILETIME. That means the 64-bit field absorbs the start time plus whatever comes next, and every field after it sits at the wrong offset. The fix is to declare StartTime as UInt32 and convert it with DateTimeOffset.FromUnixTimeSeconds, taking LocalDateTime so the string matches the local-time convention the rest of the log comparison probably expects. The other Int64 fields may still be misaligned if the native layout uses split low/high DWORDs. That still needs a look, but only StartTime is consumed here.

The buffer NetStatisticsGet allocates is never released, so I'm adding a NetApiBufferFree import and calling it right after PtrToStructure, only on the success path where the buffer is valid. When the call fails, serverInfo stays default, and StartTime of 0 gives the epoch in local time rather than throwing. The caller that builds BootTime switches from DateTime.Parse to Convert.ToDateTime. That is a minor tidy; both use the current culture. In the registry reader, OpenSubKey returns null for a missing key, so I'm using null-conditional access on GetValue and Close to return null instead of throwing.

Alongside this, the ServiceController instances elsewhere get using declarations so they are disposed. The test should pin down that the parsed ReturnBootTime lies between 2000-01-01 and now. That catches both the old wildly wrong values and any future regression in the conversion, and the test then exercises DisplayMessage as before.